The merchant visitor screen casts the elements it gets back from its list views with `as`. If those casts are unneeded, they only add noise, and if a type ever mismatches they yield null and fail later at `Setup` or an event subscription. The cart and sell lists should use the element types directly, so a mismatch shows up at compile time.

Right now, when a cart item is added, when the cart is rebuilt, and when the sell list grows, the result of the list view's `Add` is cast with `as` to `MerchantCartElementUI` or `MerchantShopSellElementUI`. If the cast fails, `element` becomes null and the next line (`Setup`, or the `OnElementClickedWithPointerID` subscription) throws a null reference, far from where the real mistake is. Since nothing else needs to change, `Add` probably already returns the prefab's type when given a typed prefab. I still need to confirm that `m_shoppingCartElementPrefab` and `m_sellItemPrefab` are declared as those concrete types and that the return type really follows the prefab. If it does, the casts are redundant and I can just drop them. Inserting an explicit generic argument or a hard cast would only repeat what the compiler already knows.

Behaviour should otherwise stay the same. Elements are still appended, so the indices that `OnCartItemRemoved` depends on keep matching the cart order. The `true` argument in the rebuild path is passed through unchanged. A test should check that adding a cart item produces a set-up element with `OnShopCartItemAmountChanged` wired. It should also check that the sell list grows until its count matches the required count, with each new element's click event hooked.